On the adventure map with a gamepad connected, there is no way to open the selected commander's troop screen from the controller. Pressing D-pad Down does nothing, so a player who is not using mouse and keyboard cannot get to the troop management screen from the map. The wanted behaviour: when one of the player's own commanders is selected and the map accepts input, D-pad Down opens that commander's gamepad troop screen. The first troop slot should have focus, and the selection HUD should be hidden behind the screen. When no own commander is selected, or interaction is blocked, the press should do nothing.

The human adventure controller already registers a set of adventure-level input callbacks in Initialize. These cover the gamepad South button, which clicks under the crosshair, plus next commander and next town. Nothing is bound to the gamepad's troop HUD action, so D-pad Down on the map has no effect. The controller has the pieces a handler needs. SelectedOwnCommander returns the local team's selected commander or null, and CanInteract gates every other action. What it lacks is a way to open a menu. That is the adventure menu system, which offers ShowGamepadTroopManagementMenu taking TroopParentData. I inject it the same way as the other dependencies.

The binding belongs in this controller and not in a separate component. The controller already owns the selected-commander logic and the interaction gate, and registering with InputLevel.Adventure means the press only counts while the map has input. The handler looks up the selected own commander. If CanInteract holds and the commander is not null, it opens the troop menu with a TroopParentData of type Commander and the commander's Id. A town selection or an enemy selection produces no commander, so nothing opens. I don't try to open town troops here. The class comment also needs a line saying that D-pad Down opens the troop screen. The callback probably has to be removed in Dispose next to the others. I should check how Dispose handles the existing callbacks and match it.

The test should start an adventure with a gamepad connected, select the first commander through its wielder button, and press D-pad Down. It then checks the dump. The troop panel's first slot should have its selectable focused and show the amount 10, and SelectionHUDContainer should be hidden. The gamepad has to be disconnected after the dump so later tests aren't left in gamepad mode.